The base element's repaint-area method is named `tf`, which says nothing about what it does. Every caller across the alarm and window-control visual elements reads as opaque. It should be renamed so that code queuing a rectangle for redraw says so plainly, with no change in behaviour.

In this alarm element method, the code computes the header rectangle. It converts it with `RegionToRect` and `GetRegionOffset` and hands the result to `spd(GlobalContext).tf(bounds, GlobalContext)` before calling `ssw`. The call marks that area as needing a repaint, but `tf` hides this. Other classes call the same method on `GetBaseElement`, on the global canvas object (now `Data.GlobalData.Canvas`, formerly `bx`) and on the text element type. That type is being renamed from `Bh` to `ElementText`. So the cleanest fix is a plain rename of the method to `Invalidate` on the declaring type. All call sites are then updated rather than wrapped in an alias, because a wrapper would leave two names for one operation.

The arguments and call order stay the same. Here `ssw` still runs after the invalidation. Every caller has to move in the same step, including the ones I have not yet found. I also need to check any override of `tf` in subclasses so virtual dispatch still resolves. A build is the main test, plus an existing redraw test confirming the header area is still repainted.